Paging on the enterprise items listing goes wrong at the root. There the listing's filter joins the favorites folder with an OR, and moving to the next page brings back the wrong items because the page condition does not narrow the whole filter. Next page should only narrow what the listing already shows, wherever its filter contains an OR.

When the paging filter is built, the caller's _whereClause is appended as-is and followed by " AND " and the paging condition. That is fine for a plain clause. But at the root of EnterpriseItems.aspx the clause takes the favorites folder in with an OR. Since AND binds tighter than OR, the paging condition attaches only to the last OR term, and the next page can return rows it should not. The fix is to wrap the caller's clause in brackets before the AND, so the clause stays whole however it is written. Parsing the clause or forbidding OR would be fragile and give nothing more. Extra brackets around a clause that has no OR change nothing. I also update the comment to match.

The test checks two cases. The first posts NextPageButton at the root and expects only "Administrator" on the next page. The second opens folder 23, selects a row, posts the other grid event, then pages and expects "Finance". Between them they fix that a where clause with an OR pages correctly.